On a comma-decimal locale, the #AS alarm-setting command sends fractional limits with a comma, for example -18,5. That comma is also the field separator, so the logger misreads the fields. Limits for both channels should reach the logger with a decimal point, as #SC already does.

Each place that builds #AS concatenates globalclass.tempmax and tempmin, or tempmax2 and tempmin2 for channel 2, directly into the string. That formats them with the current culture. On a comma locale, -18.5 becomes "-18,5", which adds an extra comma-separated field. Everything after it shifts, including both alarm-delay values. The fix is to apply ToString().Replace(",", ".") to each limit, the same treatment #SC uses. I could switch to invariant-culture formatting instead, but matching #SC keeps the two commands consistent. Every #AS call site needs the change, channel 1 and channel 2 alike, since they were written out separately.

The existing dual-channel comma-locale test already checks that -18.5 and -25.5 land in humidmax and humidmin. It should also check that the logger received "#AS=2,17,-18.5,-25.5," so the channel-2 wire format stays pinned. The test's summary comment should say this too.